The first quest has a gold-up campaign running, and it is unclear whether that campaign lowers the AP the quest charges. It should not. Starting the quest should leave exactly 30 minus the quest's cost. A test should hold this, so that the party and detail screens can be trusted to show what the start actually charges.

The party and detail screens scale a quest's displayed AP by the percent of each ApDown campaign. What the quest start charges probably does the same, but only ApDown campaigns should reduce cost. The first quest of the first section's first subsection has exactly one campaign, and it is GoldUp. If any code path applied campaign percents without checking the type, that campaign would change the charge. The screens would then disagree with the server, or both would be wrong.

I am only adding a test to QuestTests. It logs in, loads period master data, and asserts three things: the quest has a single campaign, that campaign's type is GoldUp, and the stamina returned by Start equals 30 minus mstQuest.Cost. The 30 is the fresh player's stamina this test assumes. Asserting the campaign's type first makes the test fail loudly if the fixture data shifts, instead of passing by accident.